The page-scaling setup code in the printer extension dialog is hard to read. It wraps every checkbox and radio-button assignment in explicit nullable-bool construction, and it casts a string to object before assigning it to a label's Content. It also fetches the PageScaling capabilities feature into a local that nothing ever reads. This noise hides the actual logic of how the resizing options reflect the print ticket. The wanted result is the same on-screen behaviour with plain, idiomatic assignments and no dead lookups. It fits with similar tidying going on elsewhere in the extension.

Right now the routine that fills in the resizing group reads the PageScaling feature from displayedPrintTicket. Then, inside the null check, it also calls GetCapabilities().GetFeature("PageScaling") and stores the result in feature1. Nothing after that reads feature1, so it is dead. After that the routine sets IsChecked on rdoZoomPercentage, rdoZoomNone, rdoPrintDocumentOn, chkScaleToFit and chkCenter. It does this in several branches: the wdp null and non-null cases, the FitApplicationImageableSizeToPageImageableSize case and the None case. Every one of those assignments is written as new bool?(value). That is redundant, because C# converts bool to bool? implicitly. Near the end, txtZoom.Content gets a string that is first cast to object, which is just as redundant since Content already takes object.

The need is readability, not a behaviour fix. The explicit constructions make each branch look more involved than it is. The unused capabilities lookup also suggests the capabilities matter here when they don't. I'll make plain bool assignments, drop the object cast, and delete the feature1 declaration. The other files touched alongside this follow the same pattern: redundant interface casts on SelectedOption and Options, casts inside foreach, and a double cast on e.NewValue. So this is one consistent cleanup pass.

One place needs care: the chained assignment to chkCenter.IsChecked. It currently assigns to bCenterAligned inside the bool? constructor. Written as chkCenter.IsChecked = bCenterAligned = (jobFeature.SelectedOption.Name == "Center"), the inner assignment still runs first and stores the bool in the field. Its value, a bool, then converts implicitly to bool? for IsChecked. Both targets get the same values as before. The later chkCenter.IsChecked = this.bCenterAligned works the same way.

Removing feature1 is the only edit that drops a call rather than just reshaping one. I'm fairly confident GetCapabilities() exists only to produce that local. Still, it may cost something or have side effects on the ticket, so I'll glance at what the wrapper does before deleting it. If it were needed for some caching side effect, the right answer would be to make that explicit, not to keep a dangling local. I also won't touch the oddly indented "if(TargetMediaSize == "") if (cboPrintDocumentOn != null)" nesting. It's outside the scope of this tidy-up, and reshaping it could change control flow.

Nothing else in this routine should move. The order of the assignments stays the same, so Enable_Disable_PageScaling and adjustPaperDim still run after the checkbox states are set. The event handlers wired to edZoom stay in place. The chkCenter_Checked and chkCenter_Unchecked calls still depend on bCenterAligned, which is now set the same way. WPF may raise Checked or Unchecked events when IsChecked changes. Since the values assigned are identical, the same events fire in the same order.

A test, or a manual check, should open the dialog with print tickets whose PageScaling is set to the custom-scale option with and without a wdp value, to FitApplicationImageableSizeToPageImageableSize, and to None. For each, it should confirm the same radio buttons and the scale-to-fit checkbox end up selected. It should also confirm chkCenter matches a JobScaleOffsetAlignment of Center versus other options, and that txtZoom still shows the slider value followed by a percent sign.